The raster workspace variable and its cast are typed as ESRI.ArcGIS.Geodatabase.IRasterWorkspace2. The raster workspace interface should be referenced from ESRI.ArcGIS.DataSourcesRaster, the same way as in the sibling ArcHydroOp files. That keeps opening the HUC raster folder consistent across the class and lets the project build against the ArcObjects assemblies.

In this ArcHydroOp routine, pFileWorkspace is declared as ESRI.ArcGIS.Geodatabase.IRasterWorkspace2. It is assigned by casting gp.pUtils.OpenRasterWorkspace(sHUCLayerPath) to that type, and then cast to IWorkspace. IRasterWorkspace2 probably lives in ESRI.ArcGIS.DataSourcesRaster, not Geodatabase, so the qualified name likely fails to resolve or points at the wrong type. The other ArcHydroOp pieces are being moved to the DataSourcesRaster namespace in the same effort, so this file has to match.

The fix only touches the namespace qualifier, in the declaration and in the CType. Adding an Imports line would not remove the explicit Geodatabase qualification, and it could create name clashes, so I am not taking that route. I expect runtime behaviour to stay the same: the object returned by OpenRasterWorkspace is unchanged, and the cast to IWorkspace is the same. A test should confirm that the project compiles and that opening a raster folder still gives a usable IWorkspace.